Opening an .xlsx saved by LibreOffice fails with an ExcelDataFormatException. The column flags customWidth, hidden and bestFit are xsd:boolean, and LibreOffice writes them as "true" or "false", but the reader accepts only numbers. Row hidden flags have the same problem. Such files should load, with "true" treated like 1 and "false" like 0. Separately, columns without a custom width should get the sheet's default width in the same units as other column widths. Today they get a value in a different unit.

The column-info reader walks the attributes of each col element. It parses customWidth, hidden and bestFit with Byte.TryParse and throws ExcelDataFormatException when that fails. "1" and "0" parse, but "true" and "false" do not, even though the schema allows both forms. The simplest fix is to normalise the value once per attribute before the switch: "true" becomes "1", "false" becomes "0", and anything else passes through unchanged. I keep TryParse so that numeric input behaves exactly as before, and I keep the exception messages quoting the raw attribute value so a bad file still shows what was actually written. Numeric attributes such as min, max and width never hit the two boolean strings, so they are unaffected. Whether collapsed needs the same treatment still needs a look. The row reader parses its hidden attribute with Int32.TryParse and needs the same mapping.

While I am here, the else branch has a unit bug. When customWidth is not 1, the width comes from ColumnWidths.DefColumnWidth. That value is in pixels, while the custom branch multiplies by 256, giving 1/256-character units. ColumnInfoCollection keeps defaultWidth in those 1/256 units, so that is the value to use.

Tests should pin down that a LibreOffice-style sheet with hidden="true", customWidth="true" and bestFit="false" loads, with the column hidden and its width taken as custom. They should also check that a column without customWidth ends up with defaultWidth, and that a non-boolean, non-numeric value still throws.